Writing a formula into a row of the HSSF workbook that doesn't exist yet currently fails. Row 4 is an example, since only rows 1–3 are touched so far. Formulas, and numbers from the decimal overload, should be writable into any row, just as text and numbers already can. The template file should also be released when the workbook is closed.

Today PasteFormula calls sheet.GetRow(row - 1) and then CreateCell on the result. GetRow returns null for a row that was never created, so the call throws. The decimal PasteNumber overload has the same assumption, and its doc comment says so. The other paste paths probably go through prepareRow, so I'll reuse that. I'll check GetRow for null and call prepareRow(row) only when the row is missing. Always calling prepareRow could recreate existing rows and wipe their cells. The doc comment needs to drop the "row must exist" wording. I also noticed that close writes the output but never closes fs, the read-only template stream, so it stays open. I'll close it there and reword the constructor comment to match.

In the existing test I'll add a formula at row 4, column A, which no other call creates. Then I'll assert that the reopened workbook's cell (3, 0) has CellFormula "B2+1". I'm not adding a separate test for the decimal overload in this round.